The main database's custom settings are not stored. DbVersion always comes back null, so version checks against it can never succeed. Setting NextNo has no effect, and reading it returns nothing. Values written through this class must persist in the main database and be read back. Reading a key that was never set should give null.

At present the class reads and writes nothing. GetValue returns null and SetValue discards its input and reports true. DbVersion and NextNo return null outright, and the NextNo setter is empty. Any upgrade logic that compares DbVersion therefore sees no version at all. The factory is being changed to open real files into MainDBHelper, so this class can now read and write the t_config table through that helper. I put each property on top of GetValue and SetValue under a fixed key, "__db_version" and "__next_no", so the table is the only store and nothing is cached that could go stale.

For the write I use REPLACE INTO with parameters. That makes a second write to the same key overwrite the first instead of failing, and SetValue returns true only when a row is changed. A missing row gives a null scalar, which maps to null; any other value is converted with ToString. Tests should pin down four things: DbVersion is read back after creation and after an upgrade, NextNo round-trips, a repeated set overwrites the earlier value, and an unset key gives null.